In the ColorTap logging code, the `WriteCSV` method builds each log row in a local variable with the vague name `str`. That makes the method harder to read at a glance. The variable should have a name that says it holds one CSV row. Behaviour and output must not change.

Right now `WriteCSV` builds an array of its fields, starting with `logType` and ending with `bestScore`. It loops over the array, prefixing each value with a comma, and appends the results to a local called `str`. It then passes that string to `WriteToFileCSV` through the named argument `Item`. The comment already says the leading comma leaves the first column for date and time. The only real problem is the name `str`, which tells a reader nothing about what the value is.

I'm renaming it to `csvRow` in all three places: the declaration, the append inside the loop, and the argument to `WriteToFileCSV`. The variable is local to this method, so nothing outside has to change. I'm not touching the concatenation approach, the field order, or the leading-comma format, so the file output stays identical. It is worth a quick check that the file still compiles. A test that pins down the exact row text for a known set of arguments would show that nothing shifted.